When a DLS (Leven-Marquardt) optimisation entry is refused, for example an iteration count of 0, the error message appears but the dialog stays locked. Its fields, menu and close box remain disabled, so the user cannot correct the value or even close the window. A refused entry should leave the dialog usable, so that the fixed value can be run straight away.

Today LMexeButton_Click disables everything first: OptimHyouji, the form itself, DlsIterMax and the other input boxes, Frame1, the draw buttons and MainMenu1, and it sets ControlBox to False. Only after that does it check the entries. Each check that fails shows a message and exits the handler. Nothing on that path undoes the lock, so the dialog is left dead. The Nelder-Mead dialog probably has the same shape and needs the same treatment. I could re-enable the controls on every early exit, but there are many such exits and any one that is missed brings the bug back. It is simpler to move the whole lock block below the last entry check, just before the run starts. Then a refusal never touches the controls, and the unlock after the run stays as its counterpart.

I am adding a test in OptimisationTests. It opens optim-singlet-efl.miviro, opens the DLS dialog, sets DlsIterMax to "0" and clicks LMexeButton. It checks that the only message is "Number of iterations must be larger than 0." and that the form, DlsIterMax, MainMenu1 and ControlBox are all enabled again. It then enters "30", runs, and expects Label_msg to start with "Exec Finished. Iterations:".